When adding a song (Tema), the song can end up saved while its links to venues and band configurations fail. A bulk import that breaks midway can also leave tracked leftovers that get retried. Adding a song should save the song and its links together or not at all.

Right now AddAsync clears TemaLocales and TemaConfigBandas on the entity and adds the Tema. It calls SaveChangesAsync to get IdTema, then adds the TemaLocal and TemaConfigBanda rows by id and saves a second time. These are two separate saves with no transaction around them. If the second save fails, for example on a FOREIGN KEY error because a referenced row was deleted, the Tema stays committed without its links. The failed entities also stay in the shared context's change tracker, so the next SaveChangesAsync in a multi-row import tries to save them again and fails the same way. I wrap both saves in one transaction from _context.Database.BeginTransactionAsync, dispose it with await using, and commit after the second save. I also call ChangeTracker.Clear() first so a previous failed add does not leak into this one. I keep the two saves rather than setting navigation properties and saving once, because the links are built from the id the first save produces.

Clearing the tracker detaches anything else still tracked, so callers that rely on tracked entities across calls probably need a look. On the page, the empty catch blocks now report the error to the user, and after a failure the import reloads the data so the songs saved before the error are listed. The test deletes a genre after the review step. It then checks that the earlier row is listed and that an alert mentioning FOREIGN KEY appears.